The ClaimsService message contracts, such as LoadClaimPersonnelDisplayList, refer to their request and response base classes through a `Common.` qualifier. That qualifier needs to go so these contracts resolve their base types the same way across the service. This keeps the code consistent and helps it compile cleanly.

Today each Request and Response in these ClaimsService namespaces inherits `Common.RequestBase(Of RequestData)` and `Common.ResponseBase(Of ResponseData)`. The partial `Common.` prefix depends on how `Common` resolves from inside `ClaimsService.LoadClaimPersonnelDisplayList` and its siblings. If that resolution is ambiguous, or lands on the wrong namespace, the base type breaks. The CheckService file hits a similar problem with `Checks.Checks` and goes the other way, spelling out `Diamond.Common.Objects.Checks.Checks` in full. So partial qualification is clearly fragile here.

For the base classes I'm dropping the prefix and writing plain `RequestBase`/`ResponseBase`. That relies on imports bringing those types into scope. I still need to confirm that each file's Imports, or the project-level imports, cover them, and that no other `RequestBase` makes the name ambiguous. The same edit applies to every sibling Load* contract. The MessageContract wrapper names and generic arguments stay as they are. A build of the project is the real test. A serialization round-trip on one request/response would confirm the contract shape hasn't moved.